When a document is open in the page view, the standard Copy, Cut, Paste, Select All, Find and Replace commands do nothing, whether they come from the keyboard or from menus. The email, zip-and-email and PDF buttons on the file menu's Share page are also dead. Separately, the commands that restrict or unrestrict editing can stay enabled when no document is loaded. These commands should act on the page view's selection. Find and Replace should open a single dialog that stays beside the window. Sharing should be offered only when a document is loaded, the window is idle and no share is already running.

The window sets up its routed commands through AddCommandBinding. Each call pairs a handler with a can-execute check, a CommandTypeFlags value and, optionally, a premium feature id. The bindings currently cover formatting, lists and ExportToPDF, but none of the ApplicationCommands clipboard, select-all or find commands, and none of the OfficeCommandsBase share commands. Nothing at window level handles those commands, so they have no effect. The page view model, PagesVM, already exposes what they need: CopyText, CutText, SelectAll, a PasteCommand on DocumentEditorCommands, the CanCopyText, CanEditText, CanFind and CanReplace properties, and a FindReplace object with a DoReplace switch. The window's view model already offers ShareDocumentViaEmail, ShareZipedDocumentViaEmail and ShareDocumentAsPDF. So the work is mainly wiring.

I'll register every new binding through AddCommandBinding instead of attaching raw CommandBindings. That way each one gets a CommandTypeFlags value, and probably the existing restriction and read-only handling applies to it. Copy, SelectAll and Find are read commands. Paste and Replace are change commands. Cut gets ChangeInFillForms, which probably lets it work in a form-filling restriction where general editing is blocked; I should confirm that this is what the flag means. The PDF share reuses the "Export To PDF" premium id so that it is gated exactly like ExportToPDF. Paste has no direct method, so the binding casts PasteCommand to ICommand for both Execute and CanExecute instead of duplicating its logic. SelectAll reuses the existing CanExecuteInsert check.

Every can-execute check has to handle PagesVM being null, because no page view may exist yet. The checks compare with `== true` or test for null before using it, so a missing view model disables the command rather than throwing. Cut needs both CanCopyText and CanEditText, since it removes text. The share methods return tasks. The handlers discard those tasks, and CanExecuteShare requires HasDocumentAndNotBusy and !IsSharingDocument, so a second click while a share is running is refused at the command level.

For Find and Replace I want one modeless dialog, not a modal one. The window keeps a reference to it. The first call creates the dialog with this window as Owner and PagesVM as DataContext, and shows it. Its Closed event clears the reference, so the next call builds a fresh dialog. Every call sets FindReplace.DoReplace before activating the dialog. This means pressing Replace while a Find dialog is already open switches the same dialog into replace mode instead of opening a second one. One edge case still needs a look: if PagesVM is later swapped for another document, the open dialog keeps its old DataContext.

The restriction check is a separate fix. It currently tests DocumentViewModel?.InViewMode == false. That is already false when DocumentViewModel is null, but it is true for a view model with no loaded document, which leaves the restrict and unrestrict commands enabled. Adding DocumentViewModel?.hasDocument == true before the InViewMode test closes that gap. The collaboration-version condition stays as it is.

Other parts still need wiring: the ribbon and file-menu markup must reference these commands, and the shape gallery in the ribbon's Insert tab is hooked up separately. Tests should check the following. Each clipboard and find command is disabled when PagesVM is null. Cut is disabled when there is a selection but editing is not allowed. Replace reuses an open Find dialog with DoReplace set to true. Closing the dialog allows a new one to open. Share commands are disabled during a running share and when no document is loaded. The restriction commands are disabled when no document is loaded.